When an input set fails validation, its slot in the output array is left unfilled. Downstream code then hits nulls instead of getting a readable failure. The same happens when an entrance can't be converted to geometry. Each failing input should give back an empty plan list plus the validation message. Other inputs should keep being processed.

Right now the loop only writes outputs[i] when the validated input passes. It builds a GHPlan list and pairs it with results[i].Feedback. When validation fails, nothing is assigned, so that entry stays at its default, probably null, and consumers crash or show nothing. I'll add an else branch. It stores an empty List<GHPlan> with validatedInput.Item2.Item2, the validation message, so the user sees why that input produced no plans.

The entrance check has a related hole. GH_Convert.ToGeometryBase can return null, and reading ObjectType on it would throw. Checking for null first lets it fall into the existing "Entrances cannot be cast…" failure. The component side also needs an else that fills allInputs[i] with a null geometry, the failure tuple and placeholder values, so indices stay aligned. Tests should cover a mixed batch with one invalid input, and an entrance that converts to null.